A data list's shape leaves out the field of the first column that shows a value. The list then never receives that column's data, for example the project name. Every column that displays a field should have that field requested, followed by the entity field and any additional fields.

Today, `DataListModel.Shape` filters the headers down to those with a non-empty `Value`. It then calls `Skip(1)`, appends `EntityField` and concatenates `AdditionalFields` when they are not null. The comment says this on purpose: headers "Name","Code","Status" give "code,status,id". The skip was probably meant to drop a leading action column. But an action column has no value, so the empty-value filter already removes it. The skip then takes away the first real data column. One alternative is to skip the first header before filtering. That would still depend on the action column always being first, and it would break lists that have no action column. So I'll rely on the empty-value filter alone, remove the skip, and fix the comment's example to "name,code,status,id".

The null handling of `AdditionalFields` stays as it is, and `Headers` still must not be null. The test should build a list the way the configurations do: a leading header with no value, then "ProjectName" and "Status", with entity field "project" and one additional field. It should pin the result to "projectName,status,project,contractAmount". The lower-case first letter probably comes from how `Value` is stored, so that needs a look before I rely on it.